When I drag the toolbar off its dock and drop it anywhere other than a dock, it does not stay floating, because its dock position is never updated. A real drag that ends Free should make the toolbar free-floating. A simple tap should still leave it where it was.

Right now EndToolbarDrag writes toolsDockPos back to viewModel.ToolBarDockPos only when toolsDockPos is not Free. A drop that ends Free is ignored, so the view model keeps the previous dock. I need a Free drop to count when the user actually moved the toolbar. I still need to tell that apart from a tap or click, where the position also reads Free and should change nothing.

totalDeltaMoved already records how far the pointer travelled during the drag. I will also commit the position when totalDeltaMoved is at least 10, which reuses the debounce distance instead of adding a new state flag. Docked drops still commit regardless of distance. A test should show three things: a Free drop with movement of 10 or more sets ToolBarDockPos to Free, a Free drop under 10 leaves it unchanged, and a drop on a dock always sets that dock. The doc comment needs updating to describe this.